The challenge result screen should show what the player actually earned: star count, gold, spirit, score and item awards, both for normal stage wins and for timed runs. While touching award handling, the recharge award code should name its award list clearly, with no change in how recharge awards are granted.

In the recharge response handler, when getInfoData.userItem has entries, the code builds a list of UserItemData with Data.CreateList and hands it to Profile.Instance.getAward along with showAward. It then updates the store data for chargeGoods and may refresh AnotherActivityUI. The local variable holding that list is called tempUserAward, a singular name for a collection. Elsewhere, the result-screen work passes normal stage item awards as a list named awards, so I want this spot to read the same way. I'll rename it to tempUserAwards. I could inline the CreateList call into getAward, but a named local keeps the line short and easy to read.

Behaviour must stay exactly as it is. The Count > 0 guard, the getAward call with showAward, the store update and the activity refresh all stay untouched. A test only needs to confirm that a recharge returning items still grants them and still updates the store limit, which is the same as before.